The fake for FlagClusteringStrategy does not let tests control its overridable members. Setting a delegate for ApplyDisplayFormat, CreateCluster, CreateFilter, GetClusterDisplayLabel or GetClusterKey has no effect today, so tests that use the stub cannot replace clustering behaviour and cannot watch those calls. Each of these members should behave like every other stubbed member. A configured delegate is used when present. The real implementation runs when the stub is set to call the base. Otherwise the configured default behaviour supplies the result. An attached observer sees every call.

The stub class already has the pieces that dispatch needs. The InstanceObserver property wraps an ___instanceObserver backing field, there is a ___callBase flag, and the class is reachable through IStub and IStubObservable. Nothing in the class overrides the virtual members it inherits, though. Calls to ApplyDisplayFormat, CreateCluster, CreateFilter, GetClusterDisplayLabel and GetClusterKey therefore go straight to the real strategy. That happens whatever a test has assigned to the matching delegate members, whatever the call-base setting is, and whatever observer is attached.

My fix is to give each of those members an override in the stub that follows the usual stub order. The override first tells the observer it has been entered. It then checks the matching hook delegate: ApplyDisplayFormatIClusterString, CreateClusterObject, CreateFilterIList, GetClusterDisplayLabelICluster or GetClusterKeyObject. If the hook is set, it is invoked. If not and ___callBase is true, the base implementation runs. In every other case the result comes from InstanceBehavior.Result, typed on StubFlagClusteringStrategy and the member's return type. I refer to those hook members by name, so I still need to confirm that each one exists on this class with a matching FakesDelegates.Func signature.

Overriding in the stub is better than reaching for shims or some other interception. The class is already a subclass with the call-base and behaviour machinery in place, and these members are overridable. Plain overrides keep the fake cheap and consistent with how the rest of the stub is built.

Several details need care. ApplyDisplayFormat is protected, so its override must stay protected rather than become public. The type given to observer.Enter should be the type the member is attributed to. That is ClusteringStrategy for ApplyDisplayFormat and CreateCluster, and FlagClusteringStrategy for CreateFilter, GetClusterDisplayLabel and GetClusterKey. CreateFilter takes a non-generic System.Collections.IList, and I spell that out in full so it cannot be confused with a generic IList. The delegate handed to Enter is a method group cast to the exact Func shape, so its parameter and return types must match each override precisely. If any of the five members is not overridable in the real class, the override will not compile, which makes me check that early.

Nothing else should need to change if the hook delegates already exist. If any are missing, they belong in this same class next to the other stub members, with names that match the ones the overrides read. The observer and call-base plumbing stays as it is.

Tests should cover all three routes for each member. With a hook assigned, the hook's return value comes back and the arguments reach it unchanged. With no hook and call-base switched on, the real FlagClusteringStrategy result comes back. With neither, the result is whatever the configured instance behaviour gives. One more test should attach an observer and check that it records the call with the expected arguments. The protected ApplyDisplayFormat can be tested through a public caller on the base class, or through a small subclass.